In MainForm, the settings loader picks either the local or the backup server to fill the single visible server row, but stores that choice in a variable named `identity`. That name misleads readers about what the value is. Rename it so the code reads as what it is, with no change in behaviour.

The method picks one `ServerEndpointSettings`. It uses `settings.LocalServer` unless that server is disabled and `settings.RemoteServer` is enabled. It then fills the local row from the chosen value. If the endpoint is enabled and has a non-blank host, the checkbox is ticked, the host text is set, and the port is clamped between 1 and 65535 before it goes into the numeric control. The value is a server endpoint, but it is called `identity`, which suggests a device or user identity. Someone reading this later could easily assume it means something it does not. I am renaming it to `endpoint`, which matches its type.

This is a local rename only. The selection condition, the host check, and the clamp all stay as they are. The existing comments already say "endpoint", so they now match the name. Because behaviour does not change, no new test is needed. Existing form-loading tests, if there are any, should still pass. The serial provisioning client gets the same kind of rename: its misnamed local becomes `wifiPasswordLength`.